The plugin's display name is hard-coded as a string literal in the plugin registration attribute, while the GUID and version come from shared constants. The name should come from one place so renames stay consistent, and the surrounding code should follow the file's existing style.

Right now the BepInPlugin attribute on Plugin takes PLUGIN_GUID and PLUGIN_VERSION from constants but spells out "GuidedCompanyRadar" inline. That duplicated literal can drift from whatever else refers to the plugin name. I want the attribute to use a PLUGIN_NAME constant sitting next to PLUGIN_GUID and PLUGIN_VERSION. I need to confirm that constant is already declared in the class with the same value, because no other file changes here. If it holds exactly "GuidedCompanyRadar", the name BepInEx reports stays the same. Attribute arguments must be compile-time constants, so it has to be a const rather than a static field.

While I'm in the file, the catch around the PulseTrailRenderer.GetOrCreate setup uses the fully qualified System.Exception even though the file already has using System. Shortening it to Exception changes nothing at runtime: the same exceptions are caught and logged with the same "[EntranceRadar]" message. There is nothing new to test beyond checking that the plugin still loads under the same name and GUID.